Adding or removing a header in the custom monitor filter creates the filter file itself when it is missing, writing its own hard-coded empty template. The session already provides that empty file, so this code should stop making its own copy, work with the file it is given, and skip the update quietly when no document is available.

Today the method gets the path from SettingConfig.GetConfigFileNameWithPath for CUSTFILT_File. If File.Exists is false, it writes an empty ParameterSettings document there. It then calls SettingConfig.GetXMLDocument and goes straight into Load, the add or remove via XMLConfig, Save and CloseXMLDocument. That duplicates the session's own file setup with a second template, which can drift from the first. It is also the only reason System.IO is imported here. I drop the existence check and the write, which lets the System.IO using go. I guard the whole load, edit and save on xmlDoc not being null, because GetXMLDocument is probably where a missing or unavailable file shows up. I still need to check that it returns null rather than throwing in that case. If it throws, the existing catch handles it.

The test for CustomMonitor_ShowsOnlyFilteredHeaders_AndKeepsFilter has to match this. It should no longer delete the filter file before and after the run. Instead it writes the same empty document the session creates, so the window starts from an empty filter and the test shows that filtered headers are shown and the filter is kept.